The two constructors of UserValidationControlPresenter name their credentials parameter like member fields (with the m_ prefix). In the second one the parameter has the same name as the m_objExchUserCredentials field and hides it. This makes it hard to tell which value is being stored where. The parameter names should follow the p_ convention for parameters, and behaviour should stay the same.

Today the first constructor takes a parameter called m_objExchangeUserCredentials and stores it with this.m_objExchangeUserCredentials = m_objExchangeUserCredentials. That works only because of the this. qualifier. The second constructor is worse. Its parameter is m_objExchUserCredentials, which is exactly the name of a declared field. So inside that body the bare name means the parameter, not the field. A reader could easily believe the m_objExchUserCredentials field is being read or written when it isn't. Depending on exportAs, the value goes into m_objExchangeUserCredentials (EXCHANGE) or into m_objO365UserCredentials (any other value).

I'll rename the parameter in both constructors to p_objExchangeUserCredentials. That marks it clearly as an argument and ends the shadowing, while every assignment target stays the same, so behaviour should not change. I'm leaving the exportAs parameter alone, since it is already written through this.exportAs and isn't part of this complaint. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names would stop compiling, so I still need to search for those. A test should confirm that EXCHANGE fills only the Exchange credentials, other values fill only the O365 ones, and the single-argument constructor still sets the Exchange credentials.